After a user clears a story level, the next player's level they start from a list is still treated as a story run. The results screen offers the adventure reward and hides the like button. The client also keeps the old story progress after a clear, so later adventure levels and the 挑战 (challenge) entry do not open until the player's data is reloaded some other way. In addition, a level started from the all-levels list does not carry its level record into the game. Each way of starting a level should set up the run correctly, and the results tests should start levels the way a user does.

The results tests start a level through a Play helper that skips the UI. It writes XMainScenes.Instance.number ("0" for story, "1" otherwise) and locationNumber itself, hands the bytes and the level record to GameCenter, sets GameStatus and loads EditScene. Because the helper sets number on every call, the tests never see what the real entry points do with it. Those entry points are the all-levels item, subscriptions, self-info, challenge items, the load list, the challenge panel and level details. Each sets GameStatus to Gaming and loads the scene, but none of them resets number. The story path sets it to "0", so once a user has played a story level, every later player's level still reads as story. The story test also hid a second gap. Before replaying, it copied Me.Info.officialNum into XUserInfoManager.XUserInfo by hand, which means the client never learns the new progress after a clear.

I plan to fix the cause at each entry point rather than clear number somewhere central, such as on leaving the results screen. Every place that starts a player's level already sets GameStatus just before LoadSceneAsync. Setting number = "1" next to it keeps the two values in step, and each call site stays responsible for the whole run. UIAllLevelItem also unpacks the bytes but never calls PutPalyerLevel, so the edit scene has no userLevelVo for that level. I will add that call there. A browse test should assert that userLevelVo.levelId matches the level that was started.

For progress, XUIPanelLevelFinish already posts the result. In the branch that is not the player's-level branch, which is probably the story case, I will re-fetch the user through syn_user_info and unpack the reply into XUserInfoManager.XUserInfo. Incrementing officialNum locally would duplicate the server's rule about when a clear counts, and a replay must not raise it. Taking the server's copy avoids both problems. The error callback stays empty, because a failed refresh should not block the results screen.

The Play helper will now drive the UI. A story level opens the adventure list from the base bar and clicks item gameObjectOne(id − 1). A player's level shows its row through Rows and then clicks buttonExtend followed by buttonExtendStart. A test run still goes straight to the edit scene as the editor's test button does, and it no longer touches XMainScenes. Starting from a row charges the start fee, so the two challenge tests that play a player's level need a larger money_one balance than before. I will raise 200 to 400 and 400 to 600, which probably leaves the old headroom after the fee.

The story test has to pin down several things. The first clear shows the reward and no like button, and sets the progress to (1, 1, 10). A replay through buttonReplay stays in Story, shows no reward, leaves the numbers unchanged and writes only one record for the user. It then confirms and plays level 2 from the adventure list, which only works if the refreshed officialNum opened it. That second clear must show "X10" in goFirst/uITextmoney, and after confirming, buttonChallenge on the main panel must be on.

Finally, the same test plays a fresh player's level from its row. That run must show no goFirst and must show buttonLike. This checks the regression: a player's level played after a story run being reported as story.